Every time a property row wrapper announces a change, the event that dependent parties treat as a user edit fires as well, even when the wrapper is only refreshing the value it shows. Dependents therefore react to refreshes as if something had been edited. Only real edits made through the wrapper should reach them, while the grid still updates on every change. The wrapper base should also accept wrapped types that are not reference types.

Right now `NotifyPropertyChanged` raises `PropertyChanged` and then always raises `WrapperPropertyChanged`. The grid needs the first, but code that reacts to edits listens to the second, and it gets no signal that a refresh differs from a change. A wrapper that re-announces `Name`, `DisplayName`, `Value` and `IsVisible` after the model moved underneath it would look to those listeners like four user edits. My plan is an overload taking a `notifyDependent` flag, with the one-argument form forwarding `false`. That means refresh is the default and an edit has to say so, as the constraint row's `IsVisible` setter does by passing `true`. The catch is that every existing caller that really is an edit quietly stops raising the dependent event. I still need to go through the callers and decide for each one whether it is an edit or a refresh.

Separately, I'm dropping the `where T : class` constraint on `BaseWrapper<T>`. With T unconstrained, `WrappedObject?.` no longer compiles, so `SelectionKey` and `ToString` cast to `object` first. A null reference still gives 0 or an empty string, and a value type is boxed and uses its own hash and text. Tests should pin down three things. A refresh raises only `PropertyChanged`. An edit raises both events with the same property name. `ToString` falls back from `DisplayValue` to the wrapped object and then to the empty string.